Players who lose a life in the evening and reopen the game after midnight get no lives back. The last-lost-life stamp holds only a time of day, so a stamp later in the day than now is read as a future time, and the elapsed time comes out negative. A night away should refill lives, and the boot refill and the countdown timer should agree on it.

At boot, GameData parses Main.lastLostLife with DateTime.Parse. The stamp has no date part, so it lands on today. When it was saved yesterday at a later hour than now, the span to DateTime.Now is negative, and the code falls into the under-900 branch as if a life had only just been lost. The 900 figure matches the worked example: 2,000 seconds gives 2.22, so (int) of that adds 2 lives. The fix: when the parsed time is later than now, the stamp must be from the day before, so I move it back one day before taking the span. A stamp equal to now stays as it is. A gap of more than a day cannot be recovered from a time-only string. Going back one day is the best guess, and for a night away it already refills everything.

Saving the stamp with its full date, the way the shop now saves lastRestockShop with "o", would be cleaner. But existing saves already hold time-only strings, so the rollback is needed anyway. Timer does the same parse and needs the same rollback, or the on-screen countdown would disagree with the refilled count. While I'm here, I'll correct the particuleFX comment: indices 11 to 15 are loaded in the order Blood, Ectoplasm, Mercury, Sulfur, Tooth. A test should boot with Life 2 and a stamp one hour ahead of now, then expect Life and t_Life to read 5.